In the firmware update and reboot code, the variables and parameters that hold the `Version1Actions` helper are named `protocal2` and `oldProtocal2`. This makes them look like a second copy of the `Protocal` connection, when they actually wrap it to run high-level device actions: reading firmware info, jumping to the bootloader or application, and writing firmware. The naming confuses anyone reading or changing the flashing flow. Please give these a name that says what they are. Behaviour must stay exactly the same: same calls, same order, same reboot and flashing results.

`RebootDevice` takes the current `Protocal` plus a `Version1Actions` instance. It hands back fresh instances of both through `out` parameters, because the device reconnects after switching between bootloader and application. It starts by copying the inputs into the outputs. It returns early when `IsBootLoader()` already matches the target. Otherwise it calls `RunToBootLoader()` or `RunToApplication()` on the actions object and disposes the protocol. Later it builds a new `Protocal` from `port.EndPoint` and a new `Version1Actions` around it. The firmware writing routine below follows the same pattern: it creates both, may query `GetFirmwareInfo()`, reboots into the bootloader, and calls `WriteFirmwareFileToDevice`.

The problem is only naming. `protocal2` suggests a second transport or protocol version, but the type is `Version1Actions`, a layer of actions built on top of `protocal`. Because both travel together as pairs of `out` parameters, the parallel names make it easy to pass them in the wrong order or to think one can stand in for the other. I want the name to follow the type, so `actions` and `oldActions`, keeping the existing `old` prefix on the input parameter.

I'm keeping the fully qualified type names and the existing misspelling `Protocal` as they are. Fixing that spelling would touch the class itself and its callers elsewhere, which is a much wider change. Bringing in a using directive or bundling the pair into a single object would also change more than this clarity fix needs. A straight rename inside this file is enough and carries no behavioural risk.

Parameter names form part of the public signature of `RebootDevice` only for callers that use named arguments. I should search the project for other call sites of `RebootDevice` and confirm none of them pass `oldProtocal2:` or `protocal2:` by name. If any do, they need updating too. The call inside the firmware routine passes arguments by position, so only the variable names there change. I also need to catch every use within both methods, including the re-creation after the reconnect wait. Any leftover `protocal2` would fail to compile, which is a useful check.

Edge cases are the same as before, since control flow is untouched. On the early return, `actions` still equals the input, because the copy happens before the `IsBootLoader()` check. After a reconnect, the caller gets both new instances. In the firmware routine, `actions` starts as null exactly as `protocal2` did, and any cleanup or dispose paths further down should be checked to make sure they refer only to `protocal` or use the new name.

For verification, a successful build confirms the rename is complete. An existing firmware update test, or a manual run against a device, should behave the same way: skip when the firmware version is already current and overwrite is off, reboot into the bootloader, write the firmware, and come back in application mode. A test around `RebootDevice` with a mocked worker could also confirm that both `out` values are replaced after a reboot and passed through unchanged when no switch is needed.